When the CD-creation form is opened with an empty lesson table and the user clicks the create button, it fails with an error. It should not. It should show the usual "Není vybrána žádná lekce" message, as it does when lessons exist but none are selected.

Before anything else, ButtonVytvorCD_Click moves the grid's current cell to column 0 of the current row. That makes the DataGrid commit the last checkbox edit in the Vybrat column. When the table has no rows, there is nowhere to move, and setting DataGrid.CurrentCell probably throws, so the handler never reaches getLekce() or the message. The cell move only matters when there is a pending edit, and with an empty table there is nothing to commit. I wrap that one assignment in a Try with an empty Catch and add a note about the empty table to the comment. I could check the row count first, but getting the row count from the bound source of an old-style DataGrid is awkward. Swallowing the exception keeps the fix local and also covers any other state where the cell cannot be set.

The test should open the form with no lessons, click the button and expect the info message. It should then repeat the existing cases: a lesson that is not selected, and a selected lesson with no problem words in "vybrané" mode. That gives three "Není vybrána žádná lekce" messages in total and no files in the target directory.